The card tables' seat and button counts are only set once the table-prefab helper is first used. Anything built from the controller types before then can get the wrong number of seats and buttons. The counts should hold from the very start of the scene, whatever is built first.

Right now the startup code sets several array lengths before it instantiates the GameController: the tabs get 3, and the dialog buttons, mini poker cells and egg cells get 5. The table lengths live elsewhere, in the static constructor of CasinoPrefab. That constructor gives nine players to XiTo, BaCay, Lieng, Joker17 and Poker, four to the generic CasinoController arrays, the raise buttons and the BaCay bet buttons, and three to MauBinh's allChiText. A static constructor only runs when CasinoPrefab is first touched. So if Engine.Prefab fills a controller's arrays earlier, for example while building the GameController, it probably falls back to a default length.

I'll move these entries next to the other startup lengths, ahead of the GameController instantiation, and delete the static constructor. I could instead force that constructor to run early with a dummy call, but that hides an ordering dependency. I also need to update CasinoPrefab's header comment so it no longer describes itself as adding the seats and buttons. I still need to check how Engine resolves a per-table key like "XiToController.players" against the generic "CasinoController.players". A test should build each table and check the counts: nine seats for the buy-in games, four for the others, and three chi texts for MauBinh.